The DalleTro library has renamed its enum members. MeasureTypes.Millimeter is now MeasureTypes.Mm, and other enums such as VerticalAlignmentTypes and CurrencySymbolPositionTypes were renamed too. SylaRio no longer builds against the updated library because it still uses the old names. Update the application so it compiles against the new library. Millimetre rulers, spin steps and label rounding must behave exactly as before.

In this file the code reads Properties.Settings.Default.UnitOfLength and switches on it in several places: the increment property, ruler drawing and tick placement, and the rounding of measures into labels. Each switch has a case for DalleTro.MeasureTypes.Millimeter, and that member is gone from the library, so the file no longer compiles. The fix is a straight rename to DalleTro.MeasureTypes.Mm. I could replace these switches with a helper or add a mapping layer, but the branches already encode the correct logic. A rename keeps the behaviour identical and keeps the change easy to review.

The Millimeter cases share a default label in the ruler and tick switches, so any unknown unit still falls back to millimetres. The other units, Dot for example, keep their branches unchanged. The same rename has to be applied across the project: the startup check that replaces an unset unit (now NotSet) with Mm, the main form's unit reset, the spin-control validation and the layout window. I should also grep for any leftover Millimeter references. A test should confirm that with UnitOfLength set to Mm the increment is 1 and label rounding gives whole numbers. It should also check that Dot still gives 10.